The DN column adapter in the list view is out of step with the rest of the column code. Its object-reference columns report a different client value type than the other directory-object columns. Its "no value" and "several values" group captions come from a different resource set. Its group construction does not match the group constructor's parameters. It should line up with the shared types and captions so it builds and groups consistently.

GetClientValuesType currently returns String when displayAsPlainText is set and DnWithBinary otherwise. The general column mapping reports DN for DirectoryObject columns, and the adapter factory treats SyntaxType.DN as the object-reference case, so DnWithBinary here is probably a leftover. I switch the non-plain-text branch to DirectoryValueType.DN and adjust the comment that ties it to displayAsPlainText. The plain-text branch stays String. I keep the flag as the switch rather than deriving the type from the attribute syntax, because the factory already decides plain text versus reference by syntax and passes that in.

In the group provider, the single-value group passes a named argument sortWeight, but the ListViewGroup constructor's parameter is weight, so that call has to use weight. valueHash can now be left out, which keeps the two-argument calls for the empty and multiple groups valid. I take the empty and multiple captions from InjectableResourceId.Unspecified and InjectableResourceId.Multiple. The CommonResources.DisplayText entries probably need a look to see whether anything else still uses them. The weights stay as they are: 0 for a single value, 500 for multiple, 1000 for empty. A test should pin down that a non-plain-text column reports DN and a plain-text one reports String. It should also check the three group captions and weights, and that single-value groups hash on ObjectKey.